In the return-processing block that moves stock and cost, the local variable holding the result of vertipo is called `tipo`. That is easy to confuse with the movement type in `pos["tipo_mov"]`. I want it renamed to say it holds the movement's nature, so readers don't mix the two up. Behaviour must not change.

For each position whose `tipo_mov` is not "Y", the block calls vertipo on the movement type and stores the result in a local named `tipo`. It passes that value to moverexistenciafarm, which returns the resulting quantity `total`. It then passes the same value to valorizarcosto along with afectacosto of the same `tipo_mov`. The name `tipo` sits right next to `pos["tipo_mov"]` and reads as if it were that same value. What vertipo returns is really a classification of the movement, probably its direction or nature. I'll rename the local to `naturaleza` to make that clear.

The variable is scoped to this if block, so only its two uses need updating. No signatures change. The existing order, where stock moves before cost so valorizarcosto gets the updated quantity, stays as it is. This is a pure rename, so no new test is needed. Any existing check that stock and cost are still updated the same way for a return should pass unchanged.